Player-entered names and other short strings have two gaps. There is no way to turn half-width ASCII into the full-width characters used in Japanese text. There is also no check that a name will display as typed in an NGUI label. Both are needed before names reach the UI.

Today the string helpers only deal with line handling, such as joining lines with "\n". For the full-width conversion, the printable ASCII range from '!' to '~' is contiguous, and so is its full-width block starting at U+FF01. That means one offset does the work, with no lookup table. Space is the one outlier: it has to become the ideographic space U+3000. Everything else, including non-ASCII text and DEL, passes through unchanged. Null and empty input go back as-is.

For the name check, I reject three kinds of character. Control characters go because labels can't show them. Any surrogate goes, which is how a character outside the basic plane, such as an emoji, appears in a C# string. '[' and ']' go because NGUI parses them as markup. Both helpers are extension methods so callers can write them in instance style. Some related static helpers elsewhere are also becoming extensions for the same reason.

Tests should pin down that "Ab 7" becomes "Ａｂ　７", that '~' maps to U+FF5E, and that kana is left alone. For the check, an emoji, "\n" and "[b]" should fail, while plain Japanese text and an empty string should pass.